When the editor is 160px tall or less, the body panel height works out to zero or a negative number. A negative height is not a usable panel size. The body panel height should never go below zero, so short editors still lay out sanely.

GetBodyPanelHeight takes the numeric Value of _editor.Height, converts it to an int, and subtracts 100 for the header and 60 for the footer. A 500px editor gives 340. Anything under 161 gives zero or less, and the method passes that raw result to whatever sets the panel size. The unit type is ignored, so a height given in percent or em is treated as if it were pixels. That is odd, but it is a separate issue and I am leaving it as it is.

The smallest fix is to clamp the result with Math.Max(0, …). That keeps every positive result unchanged and turns negatives into zero. I'll also update the comment so it no longer promises a negative value. It's probably worth checking that the callers cope with a zero height. Tests should pin down that 500 gives 340, 160 gives 0, and 100 gives 0 rather than -60.